The automated UI test for the hero's equipment enhancement screen covers gem inlaying, taking off, and composing on the worn boots. It does not cover the re-attribute page, the fourth tab of that screen. Nothing checks that a re-attribution stone gives the boots a new attribute, that the player can keep it, or that the page refuses a second try when no stone is left. The test should walk through that page too. Without it, a regression in the requests the client sends, or in how the page shows the result, would go unnoticed.

The test for the worn boots currently sets the role's level and coin with GM commands and adds four of item 1201. It opens the hero panel, goes to the enhance screen, and covers the mosaic and compound pages. Its last check is that a failing compose sends no 360 request. Then it closes the compound popup and the player info panel. The re-attribute tab, reached with PagingBtn/BtnNum04_Dark under EquipEnhance, is never touched. The current name also no longer fits, because the test is about to cover more than gems. I will rename it to say it covers inlaying, composing and re-attributing.

The page needs a stone to do anything. So at setup I grant item 2003 once with another additem GM command, waiting for the same 303 CmdItemUpdateNtf reply as the gem grant. One stone is enough to prove both paths: the first use succeeds and leaves none, which then gives the refusal case for free. I stay in this test and do not write a separate one, because the hero panel and enhance screen are already open and the boots are already worn here. A new test would have to repeat the whole navigation.

The flow goes like this. On the UIRegeneration page, the UI_UP frame should first say "No extra attributes yet." Clicking UI_StartRegeneration/UI_Btn01 opens PlaceInfoFrame1, where the stone count reads "1/1". UI_Btn02 should send 380 CmdItemUseReGemReq with occ=1, pos=9, reGemId=2003, and the server answers with 325 CmdItemBodyEquipNtf. The candidate attribute then appears as "[0EFD13]+30[-]". UI_Btn01 should confirm with 381 CmdItemReAttrConfirmReq for occ=1, pos=9, again answered by 325. After that the UI_UP frame shows the same +30 as the boots' own attribute, the combat value label reads "10", and the stone count drops to "0/1". I check these values all on one captured screen so they reflect a single state.

The edge case is the empty stone slot. I record the server output length first, click UI_Btn02 again, and expect a gmtipslabel tip beginning "Not enough". I then assert that no "<- 380" appears after that point. This mirrors how the compose section checks for no 360. It pins down that the client checks locally and does not send a request the server would reject.

This test assumes the client already builds these requests and updates the page from CmdItemBodyEquipNtf. It also assumes item 2003 is a valid re-attribution stone in config. The other files in this change probably supply that, and they still need a look. The value +30 and the combat value 10 come from the test server's attribute roll, so the server's re-gem handling probably has to be deterministic for this item. If it is not, the screen assertions will be flaky, and that needs checking before I rely on exact numbers.